The serial module opens its port from a privately cached parameter field and fills any gaps with its own hard-coded defaults (38400 baud, 8 data bits, and so on). The port should open with the module's current, authoritative parameters, so the settings cannot silently drift apart.

Right now OpenPort builds a SerialPort from m_paras. It falls back to literal defaults for each nullable setting: 38400 baud, 8 data bits, no parity, one stop bit, buffer sizes of 4096 and 2048, and a 1000 ms read timeout. Those literals are a second copy of the defaults, and m_paras may not match what GetParas() hands out. The port can therefore open with settings that differ from what the rest of the module reports. I'll read the parameters through GetParas(), cast to ComPortParas. Port name, baud rate, parity, data bits and stop bits go through the SerialPort constructor, and the buffer sizes and timeout go through the initializer.

Dropping the ?? fallbacks means .Value throws InvalidOperationException if any field is still null. I still need to check that GetParas() always returns a ComPortParas with every field filled, probably by applying defaults at a single point. A test should open the port with partially specified parameters and confirm the values it gets.